Tests and scripted runs cannot press things where they appear on screen. A level's button on the map is only reachable by invoking its interaction handler directly, and tapping Mr Zipsack during a level never reaches him. The goal is a `press NAME` input command that clicks an object at its on-screen point through its scene's camera. It should work for map level buttons and for Mr Zipsack. Locked levels must then visibly open nothing, and a sleeping Mr Zipsack must wake when pressed. This matters because it exercises the real tap and collider path instead of bypassing it.

Today the scene kit creates the 80 `buttonPlace` objects under the map's `buttonList` with no position, so they probably all sit at the same spot. A real press could not tell one level's button from another. Mr Zipsack is created as "ZipsackInGame", but the tap on him finds his collider by the object's name, which is probably "MrZipsackInGame", so a tap at his place never reaches him. His place in play is set by Start only for wider screens. On a tall screen he keeps the editor's value, which the kit never sets.

The press command will look for the first enabled camera in the object's scene and project the object to a screen point. For map buttons, each place needs a spot the map camera actually sees when the map is scrolled to that level. I don't want a flat grid, because the map turns as it scrolls. Instead I place each `buttonPlace` at the inverse of the scroll rotation, built from `getScrollAngles(i)` with a 180° yaw, applied to an offset in front of the camera. That keeps each button facing the camera at its own scroll position. I spread levels across five lanes 0.6 apart. Together with scaling the button prefab to half a unit, this keeps neighbouring colliders from overlapping.

The menu scene also needs its boss intro camera in `MenuManager.allCams[2]`. The menu turns that camera off until a boss shows. If it is left enabled, or if the array is missing, the press could pick the wrong camera, or the menu could fail. I give it a three-slot array and its own camera object. For Mr Zipsack, I rename the object and set `activePosition` and `activeScale` to the closest screen's values so he lands on screen.

Tests should press `newbutton3`, which is locked level 4, and assert that the level objective state does not open. They should then press `newbutton2` and get level 3's start modal. Another test should wait for Mr Zipsack to fall asleep, press him, and check that he is awake in one of his idle states. Press should throw an error when the object is off screen or no camera shows it, so a misplaced object fails loudly.